The two routines that copy an Access database into SQLite (one for iOS, one for the other platform) use throwaway local names such as `nnlist`, `ik` and `it`. These names say nothing about what the values are: the list of distinct question ids from Coordinates, the question id being processed, and the running exam id written to examinfo. One comment even depends on the name "it" and reads as broken English. I want the names and that comment to say what the values mean, in both copies. The generated databases must stay exactly the same.

Both conversion paths do the same two steps. For Coordinates, each first runs "Select DISTINCT(QId) from Coordinates" and collects the ids into `nnlist`. It then loops over that list with `ik`, opens a fresh reader for "Select * from Coordinates where Qid=" plus the id, and numbers rows with `sno` from 1. For examinfo, each reads every row and inserts it with an explicit first column taken from a counter `it`. That counter starts at 1 and is post-incremented into `@num`. The logic is sound. The names are the problem. `nnlist` and `ik` hide the fact that they are question ids. `it` hides that it is the exam id. The comment above the iOS examinfo block says "examid is given explicitly from it", which only makes sense if you already know `it` is a variable.

I plan a pure rename. `nnlist` becomes `qids`, the loop variable `ik` becomes `qid`, and `it` becomes `examid`. The comment becomes "examid is given explicitly, counting from 1". I considered a bigger cleanup. The two methods are near-duplicates and could share a helper for the Coordinates and examinfo blocks. But that changes structure in code whose output other parts of the project depend on, and this task is only about readability. A rename with identical behaviour is easy to review. Merging the copies can happen separately if anyone wants it.

The rename has to be applied to both copies together, the one around the `fpathios` connection and the one around `fpath`. Otherwise the two paths would use different names for the same concept. The existing comments in the second copy refer to "the iOS copy", so keeping them in step matters. Before renaming I need to check that neither method already declares a local named `qids`, `qid` or `examid` in an enclosing scope. C# would reject such a shadowing declaration, and the build would catch it. The SQL text needs no change. The column stays `Qid`/`QId` in the query strings, and only the C# variable concatenated into the string changes name. The post-increment in `examid++` must stay post-increment, so the first exam row still gets 1.

No other reference should need updating. These are locals, so nothing outside the methods can see them. Inside each method every use of `nnlist`, `ik` and `it` has to move over: the declaration, the `Add` in the reader loop, the `foreach` header, the query string and the `AddWithValue("@num", ...)`. If I miss one, the build fails, or, worse, code binds to some other variable with the old name. So I will search each method for leftover uses once I finish.

For testing, the useful check is that the output is unchanged. Running both conversions on the same sample Access file before and after should produce SQLite databases with identical rows. Coordinates should have the same per-question `SrNo` sequence restarting at 1, and examinfo should have ids starting at 1 in source order. A test that converts a small fixture and compares the examinfo ids and Coordinates serial numbers to expected values would pin this down for later refactors.